The copy and copy-with-headers menu items in the report grids of this form decide whether anything is selected in a roundabout way: they ask the grid to count cells in a given state. Several other forms use the same pattern for the same purpose. The wanted outcome is that every grid's copy handler asks the plain question "are any cells selected?" in the same readable form across all these forms. The behaviour must stay the same: nothing selected leaves the clipboard untouched, and clipboard errors stay silent.

In this form there are five branches, one for each combination of AllOrOneOU and TipOtcheta. Each branch sets the grid's ClipboardCopyMode to EnableAlwaysIncludeHeaderText. It then checks GetCellCount(DataGridViewElementStates.Selected) > 0 before it calls Clipboard.SetDataObject with GetClipboardContent, inside a Try whose exception is dropped. The grids are DGV_BiblioCard, DGV_OneOuLine, DGV_OneOuPredmet, DGV_AllOuLine and DGV_AllOuPredmet. The guard works, but it says "count the cells that have this state flag" when the intent is "is there a selection". Other copy handlers elsewhere in the project use the same idiom, so the code reads oddly and is written in a different style from place to place.

I will replace the guard in each branch with SelectedCells.Count > 0. That is the grid's own collection of selected cells, and it states the intent directly. I keep the surrounding structure exactly as it is: the per-branch mode assignment, the Try with the swallowed exception, and the comments about the clipboard staying as it was. I am not merging the five branches into one helper here. Another form already picks a single grid variable and sets the mode once, and that would be tempting. But this change is only about the selection check, and restructuring the branches would widen it for no gain. One caveat: SelectedCells builds a collection, and with full-row selection on a very large grid that may cost more than a count. The report grids are probably small enough that this does not matter, but I should keep it in mind.

The same replacement has to be made in the sibling forms that use the identical guard. Those are the potrebnost, postuplenie, spisanie, class-card and teachers forms, in the handlers for both their plain and with-headers copies (potrebnost and postuplenie use one shared handler for both), so the project ends up consistent. I should also search for any remaining GetCellCount(DataGridViewElementStates.Selected) call used as a copy guard, so that none is missed.

The edge cases are behavioural equivalence. With no cells selected, the handler must not touch the clipboard, and text placed there before must survive. With a selection, the copied text must start with the header row, since the mode is EnableAlwaysIncludeHeaderText. A failure to set the clipboard must still produce no message. A test should cover each report combination for both the empty and the non-empty selection. It should also check that a TipOtcheta value matching none of the branches copies nothing.